On devices whose decimal separator is a comma, such as German locales, the game reads the dotted numbers in its shipped data tables the wrong way. Tuning values then load incorrectly, or fail to load. The tables should load identically in every culture, so gameplay timing and effects match what designers wrote.

The game data tests load the shipped tables and assert values such as CharacterBehaviour.staticSkillMultiply at 1.5 and AiBehaviour.aiSimulateTime at 1. They run under whatever culture the test host has, usually one where "." is the decimal separator, so a culture-sensitive float.Parse passes unnoticed. Elsewhere the same class of bug shows up in PlayerController and in the ping parsing in ConnectionController, where float.Parse needs CultureInfo.InvariantCulture. The table loader probably needs the same treatment, but I still need to check which parsing paths it uses.

To pin this down, the test class sets CultureInfo.CurrentCulture to de-DE in its constructor. It restores the previous culture in Dispose, so other tests sharing the thread are not affected. I also want a fractional value whose misreading would change the result. GUIGameplayValueEffect.appearTime at 0.5 is a good check: read under German rules, "0.5" does not come out as 0.5. The existing whole-number assertions, such as aiSimulateTime at 1, would not catch that.